The FenvaRen.App source files have built up unused using directives and alias lines. These include Velopack, ClosedXML, HTTP, automation and control aliases that the files no longer reference. They clutter the headers, trigger analyzer warnings and hide what each file really depends on. The headers should list only what the code uses, with no change in behaviour.

This file opens with a long run of imports. Several of them look like leftovers: System.IO, System.Net.Http, the automation peer and provider namespaces, System.Windows.Controls and Input, Velopack and Velopack.Sources. There is also a group of aliases for Application, Grid, Panel, TextBox and TextBlock. What stays is the core set the code probably uses: Diagnostics, Linq, InteropServices, Text, Regex, Interop and Threading. I need to confirm each removed namespace is truly unreferenced before I drop it. Otherwise the build breaks, or a short name silently resolves to a different type once its alias is gone. The WinForms-versus-WPF ambiguity the aliases guarded against is the main case to check.

I'm doing the same sweep across the other files in the project, not just this one. Some files lose unused Velopack, ClosedXML, Microsoft.Win32 or Media imports. The planning-board file drops its Window alias W and names Window directly. One file's one-line using list gets split into one directive per line. In two files, fully qualified System.Text.Json.JsonSerializer calls are shortened to JsonSerializer, since the namespace is already imported there. Nothing behavioural is meant to change. The check I rely on is a clean build with no new warnings and no ambiguity errors, followed by the existing tests passing unchanged. No new test is needed.